The user config file, which holds the lottery ID and the QQ group, can be written at the same moment from a background worker (the advertisement) and from the UI thread (the windows). Overlapping writes can fail or leave the file corrupted. Saves should never collide, so that whatever is written last survives intact.

Today UserConfig.Save creates the directory and then writes lotteryId and qqGroup to the path as two lines with File.WriteAllLines. It runs from the setters, for example the QQGroup setter, which stores the value or "" and then saves. Nothing stops two threads from being in Save together. Per the intended comment, the advertisement saves from a worker thread while the windows save from the UI thread. Two WriteAllLines calls on one file can then throw a sharing IOException or interleave their output.

I'll add a private readonly lock object and wrap the directory creation and the write in a lock on it. A private object is better than locking on this, because outside code can't take it. The setters still assign their field before taking the lock, so a save writes whatever both fields hold at that moment. That's fine, since the last save writes the final state. A test that calls the setters from several threads at once and then reads the file back should find it readable, holding exactly two lines.